The main menu currently undoes choices on its own. Start runs a second time five seconds after the scene opens. That second run sends the plane carousel back to plane zero and overwrites the saved plane, even when the player has already picked one. It also forces the sound flag to 0 whatever the real volume is. Because of that, the first press of the sound button does nothing useful.

Wanted behaviour: a plane chosen in that window stays shown and saved. The sound flag always matches the actual volume, so a single press toggles it.

Right now Start is queued a second time in Awake, five seconds after the scene loads. Each run resets the carousel and planSelected, and it calls PlayerPrefs.SetInt("Sound", 0) without touching AudioListener.volume. So a player who opens the plane panel and picks a plane within five seconds gets sent back to plane zero. The flag and the real volume also drift apart. The old test even wrote that drift in as expected, since clicking sound_on first set volume to 1.

I'll keep the delayed Start as it is. Only the panel-opening paths get a CancelInvoke("Start"): the one reached from startP and the one that shows PlanGuiP from the level-select screen. Once planes are on screen, nothing should reset them. Removing the delayed call entirely would be the broader fix. But it may exist for other reasons, so I'd rather cancel it exactly where it does damage.

For sound, Start should set the flag from AudioListener.volume > 0. That way sound_on's first press flips the state: volume 1 goes to 0, and the next press brings it back. The tests need updating to match.

M1 should launch with Sound 0 and expect the flag to come out as 1. It also needs a second launch where the player clicks through to select and waits 6 seconds, asserting that plane 1 is still shown and saved. The sound toggle test flips its expectations.

Unrelated, but in the same batch: the level countdown apk gets cancelled on completion, so a finished level can't fail.